The EventViewer custom-grid plugin still uses an outdated system-type identifier, EventSummaryConfigureBO, when it loads the event summary configuration for a portal. Because of this it probably fails to build or finds nothing against the current BO types. Configuration lookups should work again using the current identifier.

Right now, when the EventViewer plugin builds its FilterBase to load the default event summary configuration, it sets CommonSystemTypesID to CommonSystemTypesID.EventSummaryConfigureBO. It also sets the portal as ApplicationId, the id as ParentEntityBaseId and the EventSummaryConfigureBO_DefaultGet reference. The sibling EventViewer code is being moved to CommonSystemTypesID.EventSummaryConfigure and EventSummaryAlarmFilter, so this call should use EventSummaryConfigure as well. Otherwise the two paths ask for the same configuration under different type ids.

In the filter I am only changing the enum member. The ReferenceId stays SystemObjectTypeReferenceID.EventSummaryConfigureBO_DefaultGet, since that is a separate enum and I have no reason to rename it. I am also dropping the Welrevio.BO.Base using, which I expect is unused here. That needs a compile check to confirm. I still need to check for any other users of the old member name. A test should drive the plugin's configuration load and confirm it returns the portal's settings.